In the runbullet script, the fire coroutines for guns 2, 3 and 5 each store the "Main Camera" lookup in a local named gameObject. That hides the MonoBehaviour's own gameObject property inside those methods, so readers can easily confuse the camera with the object carrying the script. The name should make it plain which object is meant, with no change in behaviour.

In goRealBulet2, goRealBulet3 and goRealBulet5, the code calls GameObject.Find("Main Camera"), puts the result in a local called gameObject, and then reads its Zoominscope component to check isZoomed. Because runbullet is a MonoBehaviour, that local hides the inherited gameObject property for the rest of each coroutine. Anyone who later writes gameObject in those bodies, meaning the object that owns the script, would really get the camera. The code compiles and runs, but the name misleads, and the three copies repeat the same confusion.

I'll rename the local to mainCamera in all three places and leave the lookups and the isZoomed branches alone. Only the identifier changes: the same Find string and the same GetComponent<Zoominscope>() call stay as they are. A broader cleanup, such as caching the camera once in a field, would change when the lookup happens, so it doesn't belong in a rename. After the rename I still need to read the rest of each coroutine for any later reference to gameObject. If one exists, it currently resolves to the camera and would quietly switch to the script's own object, so each one must point to mainCamera. Coroutines not in this set probably need the same check. A play-mode test should show that firing while zoomed and while unzoomed works as before, including whether the muzzle flash appears.